Pulling command changes in batches by version is unreliable. `ParancsLekerdezesVerzio` returns up to 1000 commands newer than a given verzio, but which 1000 come back is arbitrary. A caller that advances its cursor to the highest version it received can skip rows. Each batch should be the lowest-numbered versions above the cursor, so incremental sync never misses a command.

Right now `ParancsLekerdezesVerzio` builds a "select first 1000 … from parancs t1 where (t1.verzio > {0})" query with no ordering, and the doc comment even admits the result set is not fixed. The method exists so callers can page through changes, deleted ones included. A caller probably takes the largest verzio in the batch as the next cursor. If the database hands back an arbitrary 1000 rows, some lower versions are left out. The next call starts above them, and they are lost for good.

The fix is to order by t1.verzio in the same query. Because `first 1000` applies after the sort, that gives exactly the 1000 lowest versions above the cursor. I'll also rewrite the summary comment so it stops describing the nondeterminism. An index on verzio would help performance, but that still needs a look. A test should insert more than 1000 rows with shuffled versions and check that the first batch is the lowest ones in ascending order. It should also check that repeated calls, each starting from the last version received, cover every row.